When a shipping order is missing, the customs declaration flow still carries on with a null order. It also picks up pick-detail rows from other orders of the same owner and SKU. It should stop with a clear business error for a missing order and only consider the current order's pick rows.

Right now, if `order` is null, the code calls `shippingProcessor.OnlyFlagExceute(orderId)` and keeps going. Further down, the pick-detail query reads `order.OWNER_ID`, so a missing order probably fails later with an unclear null error, after the flag call may already have had an effect. I would rather fail early with a `BusinessException` that names the order id. That message is what the caller sees, and nothing after it runs. This check happens after `SetIsAutoCommit(false)`, so I still need to confirm that throwing there leaves no open unit of work behind.

The query under `quantumLock` matches only on owner, SKU, status not Cancelled or Closed, and `PICKED_QTY > 0`. The comment says outright that the order id is ignored, so picked quantity from a sibling order of the same owner gets pulled in. Adding `SHIPPING_ORDER_ID == orderId` scopes it to the current order, and I'll update the comment to match. Tests should cover two cases. A missing order throws without processing further. Two orders sharing owner and SKU only return rows for the requested order.